When the server refuses a stored login token, the game still treats the player as signed in. On the next start it resumes the session and sends the player to the main menu with no user data, and it keeps trying the dead token on every launch. A server that answers the login request with something other than the expected JSON, such as an HTML error page from a gateway, breaks the login flow and does not show a readable message. A refused token should be forgotten so the player lands on the login screen. A garbage reply should show "Request failed" and leave the login button usable.

Right now ResumeSessionCoroutine fetches user data and then calls ProceedToMainMenu no matter what the fetch returned. FetchUserDataCoroutine reports a non-2xx status through onComplete, but it leaves AuthToken and the saved PlayerPrefs key alone. So a token the server rejects with 401 is resumed on every start. The login path calls JsonUtility.FromJson on the raw body and then reads response.ok without guarding it. An HTML body is not JSON, so it either throws or produces nothing useful. Also, after a successful login the user fetch can fail and the code still proceeds to the main menu.

My plan is to clear the token, both in memory and in PlayerPrefs, right where the 401 is detected, so every caller gets the same behaviour. After that, resume only proceeds when AuthToken is still non-empty. I could have ResumeSessionCoroutine inspect the callback's error string instead, but then an unreachable server would log the player out too. Limiting the clearing to 401 keeps the token alive through network failures and 5xx replies. For login, I wrap the parse in a try/catch on ArgumentException and treat a null response as "Request failed". I also capture the user fetch error and show it in error_txt instead of proceeding.

The main menu's Start probably runs after its Awake has already bounced the player back to login. When that happens LoginManager.instance may be null, so Start needs an early return before it subscribes to OnUserDataUpdated.

For tests, the existing resume test should stop the server, start a fresh one, and relaunch once for a refused-token case. With the fresh server refusing the token, resume must not proceed: the test expects the saved token to be cleared and the scene to stay on Login. In ServerErrorsReachTheCaller I set AuthToken to "unknown" through reflection before each call. After the "Invalid token" reply, AuthToken must be empty. I turn the raw TCP listener into a small helper that serves a chosen status and body. That lets me keep the empty-200 case and add a 502 with an HTML body during a real login. The test then asserts that error_txt reads "Request failed" and that btnLogin is interactable again.